The detector-array info example walks all detector keys and prints each key's layout. For a key with no layout of its own, the layout lookup now throws, and the example stops partway through. It should note that the key has no layout, give the reason, and carry on with the remaining keys.

Right now the loop calls LayoutFactory.GetLayout(eKey) directly and then prints chamber counts, start positions, spacings and profile counts from the result. The layout factory is being reworked. StarCheckMaxiMR probably no longer maps to a layout by itself, because its device class overrides Layout to reuse the STARCHECKmaxi one. So GetLayout can throw an ArgumentException for keys like that, and one unmapped key ends the whole listing.

I'll wrap only the lookup in a try/catch for ArgumentException. The handler prints "layout: none" followed by the exception message, then continues to the next key. I'm not adding a per-key special case here, because the factory already says which keys it can't serve. I'm also not catching every exception, since real faults should still surface. One open point: the tests show GetLayout(None) returns null rather than throwing. I still need to check whether None reaches this loop, because a null layout would fail on the next print. Any test should pin down the factory's throw-versus-null behaviour, not this example's output.